Dropping HTML that contains one unparseable href, such as "http://[x", makes the whole drop fail, so the valid links on that page never become rows. Pressing the delete or replace buttons with an empty box throws instead of doing nothing. Both cases should be handled gracefully.

Right now the link extractor builds each absolute URL with the Uri constructor against the page base. A malformed href throws UriFormatException out of the method, and that aborts the whole drop. I'll resolve each href with Uri.TryCreate instead and skip the anchor when it fails, so the good links on the page still come through. The four edit handlers have a similar problem. btndel, btnreplace and btnreplace2 pass the box text straight to String.Replace, which throws ArgumentException on an empty search string. btndelback trims first. I'll have each handler return early when its box is empty, which leaves the rows untouched. While I'm there, the extension lists read from settings should be trimmed and lowercased, so an entry like "pdf; doc" matches the rows' extensions.

The tests should pin down two things. The first is a drop that mixes a broken href with a relative "g.pdf": it should add exactly one row titled 报告G. The second is clicking all four edit buttons with empty boxes: the first row's source should stay exactly "http://conf.example/list/docs/a.pdf".